The settings module's service registration does not compile in the current build. Many of the services it registers, and several namespaces it imports, are declared only in source files that the build leaves out, so the registration method refers to types the compiler cannot find. The module should compile and register every settings service that the build does contain. Each missing registration and import should stay in the file with a short reason, so it is clear what is switched off and easy to restore once those services are back in the build.

Register takes an IAppHost and calls appHost.RegisterService for a long list of settings services: user, filter and pipeline settings, price lists, document, employee, mail, inter-company, pay modes, key mappings, costing codes, OAuth2, a family of ApproverUpdate services, and others. The file also has using directives for sub-namespaces of WorkBook.Settings.Module.Services such as PayModes, CostingCodes, CustomerResource, Document, Employees, InterCompany, Mail, Oauth2, KeyMappings, PriceLists, Report and Subsistence. These namespaces are declared only in files that the build excludes, so each of those using directives fails to resolve. Every generic argument naming a service from those files is also an unknown type.

I plan to comment out each failing using directive and each failing RegisterService call in place, with a trailing note giving the reason. PriceListDataService gets its own note, because I can find no file in the build that declares it at all. I could delete the lines, but that loses the record of what the module is meant to register. Wrapping them in a conditional compilation symbol would hide the reason and add a symbol nobody defines. Commented lines with reasons are the most direct way to show what is switched off and to switch it back on later.

Every registration that stays must still resolve against the namespaces that stay imported: Material, Mileage, Products, StandardDescriptions, Dimensions, Jobs, TeamSetup, ResourceProfile, Companies, Absence, Finance, ApprovalFlow, SystemVariables and the root Services namespace. Two of them need care. The PostSpecificationService registration keeps its full FinanceAdministration namespace, as its comment explains. SettingsDimentionService must keep that exact spelling. Dropping imports cannot create a new name clash, but I still need to check that no kept registration depended on a namespace I am about to comment out.

The existing comments spell out what this costs. Each ApproverUpdate service covers its own approval area and has to be registered separately. After this change only FinanceAccountCreationApproverUpdateService among them stays registered, so the other approval areas lose their endpoints. The closing comment says a service's operations are not reachable through the REST host unless it is on this list. That means every commented-out service, CostingCodeService, ReportAndWatermarkService, Oauth2SettingsService, the price list services and the rest, stops answering until it is restored. That is the intended trade for a module that compiles, and the reason notes make it clear.

This file is not the only one that needs work. Several service source files import namespaces that no part of the build declares: Core.Helpers, the Report generators and logics, ApprovalFlow.Internal, the CostingCodes business model and logic namespaces, FileManager and others. Those imports need the same treatment. CostingCodeService and ReportAndWatermarkService are split across files and need to become partial in each piece. I need to check whether those classes, as they end up, line up with the registrations I am commenting out here, and whether any method body still uses a type from an import that gets commented out.

A test should first show that the module builds. It should then run Register against a test app host and confirm that every service still on the list gets registered and serves its routes, including FinanceAccountCreationApproverUpdateService, PostSpecificationService and SettingsDimentionService. It should also record that the commented-out services expose no routes, so that putting one back later is a deliberate change the test notices.